The ping loop stores the result of waiting on its handles in a variable named `waitret`. The name says nothing about what the value means, and that makes the branches that follow harder to read. Give it a name that shows it is the index of the signaled handle. Behaviour must stay exactly the same.

The ping loop calls WaitHandle.WaitAny(handles, pingInterval) and branches on the result. Index 0 means a response arrived and the ping result is handled. Index 1 means the exit event fired, so it logs m_Name + " signaled to exit." and breaks. WaitHandle.WaitTimeout means the wait timed out. Any other value is logged as an unknown error and the ping task ends. The result sits in `waitret`, a vague abbreviation that forces the reader to remember that WaitAny returns the index of the handle that was set. Calling it `signaled` makes comparisons like `signaled == 1` read as "the second handle was signaled", which matches the comments beside each branch.

This is a pure rename. Every use inside the method has to change: the assignment, the three comparisons, and the ToString() call in the error log. No magic numbers become constants and no branches are reordered, because that would go beyond a readability fix. The logged message text keeps its wording. Since nothing behavioural changes, no new test is needed; it only has to compile and keep the same control flow.